Creating an AppUserService currently requires a loaded OrganizationalUnits code list, so the login, the user list dialog and their tests all have to set up the code service first. They only need a user's id, account, name and employee number. The service should be constructible from its data access alone.

Right now AppUserService takes an IAppUserDAL and an OrganizationalUnits instance. When it turns a DataRow into an AppUser it fills AppUserID, UserAccount, Name, Email and EmployeeNumber. It also resolves OrganizationalUnit with a FirstOrDefault over ListOfOrganizationalUnits, matched on the nullable organizational_unit_id. That lookup is the only reason the code list is injected, and it drags CodeService into every construction site, including the tests. I am dropping the dependency and no longer mapping OrganizationalUnit or Email, so the constructor only needs the DAL.

I considered keeping just the raw unit id so the lookup could happen later. Probably nothing reads these fields from app users, so I would rather not keep a half-filled property. That still needs confirming. I have to search for any consumer of AppUser.Email or AppUser.OrganizationalUnit, because both will now stay unset. The DI registration and every `new AppUserService(...)` call need updating, along with the now-unused using of BELTATRO.Core.Codes. Test setup should build the service from `new AppUserDAL()` alone. The tests should still pin down three things: the seeded "admin" account loads with the name "Administrator", its id is above zero, and an unknown account returns null.